Sheet previews sometimes break when the sheet list changes. A preview that was cached earlier can stop loading because a later render for a different sheet deleted its image. Also, a loading overlay can stay on screen over a cached preview. Each sheet's cached preview should keep working, and the overlay should go away.

When a sheet has no cached preview, the code renders it through SheetPreviewRenderer.RenderSheetToPng, passing _previewIndex as the slot. The renderer deletes and recreates that slot's folder before every render. The cache, though, is keyed by the sheet's id. When the list changes, the same list position can belong to a different sheet. Rendering that sheet then wipes the folder holding the PNG that the cache still records for the earlier sheet, so the cached path points at a file that no longer exists. I'll use the sheet id (key) as the slot, so each folder belongs to exactly one sheet and clearing it only removes that sheet's own earlier render. The cast to int is probably fine for typical id values, but it's worth a look for large ids. The renderer comment should then say "earlier render" rather than "earlier sheet".

Separately, a cache hit calls SetImage and returns without touching PreviewOverlay. A render that has been superseded bails out on the token check, so it won't hide the overlay either. The cache-hit path therefore has to collapse the overlay itself. Tests should cover two cases. First, render sheet A, change the list so sheet B takes A's position and render B, then return to A and check that its preview still loads. Second, start a render, switch to a cached sheet before it finishes, and check that the overlay is hidden.